The parameter names of `ElementSnapshot.FromPorts` don't match the vocabulary used elsewhere for the same data: ports, the title font size, display-name overrides in a macro, and the add-to-macro flag. Call sites are harder to read and check than they should be. I want clearer, consistent parameter names, with behaviour left exactly as it is.

Today `FromPorts` takes `portCollection`, `fontSize`, `nameOverrides` and `isAddToMacroProperty`. It forwards them positionally to the `ElementSnapshot` constructor, along with the id, title, location, descriptor, invert flag, comment, FB type, primitives and z-order. It turns the port nodes into a sequence with `Cast<PortConnection>()`, which throws `InvalidCastException` on any node of another type. The names are vague. `fontSize` hides that it is the title font size, and `nameOverrides` does not say these are display names for `ListPropertiesControl.Item`. I will rename them to `ports`, `sizeFontTitle`, `displayNameOverrides` and `addToMacro`. I am renaming rather than adding a second overload, because two near-identical factories would invite drift. The argument order and the forwarding stay the same, so the snapshot gets identical values, and the `Cast` behaviour and its comment are unchanged.

The risk is any caller passing these by name. Those calls stop compiling and each needs a look. The `InputOutputDirector` calls moving to positional arguments suggest related signature churn elsewhere. A test should pin down that `FromPorts` still fills every snapshot field, including `FontSize`, the overrides and the macro flag, from the matching argument.